The Swordfish hint misses some Swordfish patterns. One of its conditions, in both the column-based and the row-based search, can never be satisfied, so those layouts are reported as not found. The hint should find every valid Swordfish a player can see.

The "Second Condition" in the Swordfish search requires CandCoord2_X = CandCoord6_X and also CandCoord2_X > CandCoord6_X. Those two cannot both hold, so that branch never sets flgSwordfishFound. The same mistake is in the mirror block on the _Y coordinates. The intent is probably a cyclic pairing of the six candidate positions: 1 with 5, 2 with 4, 3 with 6. The 3 = 6 comparison already sits on the next line, so the 2 = 6 test must have been meant as 2 = 4. With that pairing the remaining ordering checks, 3 > 1 and 2 > 6, describe a consistent shape. I am only fixing the broken equality in both blocks, not rewriting the search, because the other conditions appear to follow the same scheme and should stay as they are.

A test should import a puzzle whose only Swordfish takes this second shape, once along columns and once along rows. It should choose ctmHighlightSwordFish and check that the flashed results include the expected cells, not the "No … found" message.